The folder and file node serialization, and the folder node adding routine, carry redundant local variables: a needless copy of each loop item and a probably unused local in AddFolderNode. This clutter makes the code harder to read and may raise compiler warnings. It should be tidied up with output left exactly as it is.

When it writes the node tables, each foreach over folderNodes and fileNodes copies the loop variable into a local `node` and then writes `node.Kind`, `node.NextIndex` and `node.Offset`. The copy adds nothing. The loop variable can be read directly, and writing these fields straight from `folderNode` or `fileNode` writes the same values in the same order. If StringNode is a struct, the copy is harmless but wasteful, and since the fields are only read, reading the iteration variable directly behaves the same. In AddFolderNode, `String path = this.stringPool;` is assigned at the top and, as far as I can tell from the method body, never read. I should confirm that before deleting it. Removing it drops a dead store and probably a compiler warning.

I am keeping this a pure cleanup. I am not changing the loops to indexed access or touching the count prefix, the null checks or the string pool handling. A test should pin down that serializing a structure with both folder and file nodes gives byte-identical output before and after. It should also check that AddFolderNode still reuses same-named folders under one parent, compared case-insensitively.